The door frame panel in the aperture editor does not yet work as an editor. When it opens, the frame, platband and sill controls are not filled from the door. Changing a width, height, thickness, enabled state or material does not reach the door. The platband shape button opens the shared browser on materials instead of platband shapes. I want the panel to show the door's current frame, platband and sill values and to write user edits back. Parts a door type lacks should be hidden, and cancelled or failed picks should change nothing. Until then, door frames cannot be edited from this panel.

Today the panel only sets cursors and, for anything but a hidden door, the schematic image. `PlatbandShapePictureBox_Click` sets `ViewInstances.DataSourceInstance.ViewMode` to `ViewMode2.Materials` before showing the dialog, so the user browses materials when they want a platband profile. Its comment names `PlatbandShapeDialog_Closed` as the receiver of the result. `LoadPlatbandShape` already exists and returns null on failure, reporting the error rather than throwing. What is missing is the part that ties the controls to the model: loading values, the change handlers, the material pickers and the shape callback.

The shared data source instance is also used by the door window panel. That panel now sets `ShapeKind` to `ViewMode2.Window` or `ViewMode2.Profile` before each `ShowDialog`. Whichever picker ran last leaves the instance in its own mode, so the platband button has to set its kind every time. I'll set `ShapeKind = ViewMode2.Platband` the same way the window panel does.

For loading values I'll follow the pattern the sight window and door window panels use: a `Reset` override that sets `UpdatingControls` inside a try/finally. It fills each group from `FrameElement`, `PlatbandElement` and `SillElement` and skips any element that is null, so a door without that part keeps its controls as they are. On `Load`, I'll show `framePanel` and `platbandGroupBox` only when `FrameEnabled` and `PlatbandEnabled` allow it, then call `Reset`. The numeric `ValueChanged` handlers return early while `UpdatingControls` is set or the element is null. That keeps Reset from writing values straight back into the model. Width and thickness share one handler and write both values, which is harmless and keeps the wiring simple. The enabled check boxes go on `Click` rather than `CheckedChanged`, because setting `Checked` from code does not raise `Click`. That way the model changes only on real user clicks, and they need no guard. Each handler ends with `NotifyPropertiesChanged`.

Materials go through `MaterialLibraryBrowser.ShowDialog`, using the element's current material and the wood category. A separate callback per part reads `GetResultRegionMaterial`. A null result, or an element that is gone, changes nothing. Otherwise the callback sets the material, refreshes the image and notifies.

The platband shape callback reads `GetSelectedFilePath`. An empty path means the dialog was cancelled. Otherwise it swaps the last three characters, the image extension, for "platband", so "name.jpg" names "name.platband". It loads that file and stores the shape and the bare file name on the platband only if loading succeeds. This mirrors the window and profile callbacks in the door window panel. It does assume a three-letter extension, which is what the browser is expected to return. The Load event, the three Click handlers and the ValueChanged and picture box click events still need a look in the designer wiring. I need to be sure they point to these names, and that the check boxes are hooked to Click and not to CheckedChanged.

A test should cover several cases. Reset on a door whose sill is null leaves the sill controls alone and throws nothing. Setting values during Reset does not change the model. A cancelled shape pick or a failed load leaves `ProfileShape` and `ProfileFileName` unchanged. A pick of "x.jpg" sets `ProfileFileName` to "x.platband".